In MapBoat, the lookup helpers that search routes by origin or destination world, and clips by name, use throwaway loop variable names like route2 and clip2. These read as numbered copies and make the loops harder to follow. Clearer local naming is wanted, with lookup behaviour left exactly as it is.

Each of the three lookups loops over an array: routes matched on FromWorldId, routes matched on ToWorldId, and clips matched with Name.Equals. Each takes the current element into a local, tests it, and on the first match copies it to the out parameter and returns true. Those locals are called route2 and clip2. The names only exist to avoid clashing with the out parameters route and clip, and they suggest a second route or clip that does not exist. I am renaming all three locals to candidate, which says what the value is: the element under test. I am not restructuring the loops into foreach or a LINQ search. That would put ordering and allocation questions into code whose only problem is naming.

The rename is local to each method. The parameters, the comparisons, the first-match order and the return of true on a hit stay the same. The code after each loop, which is probably the not-found path, also stays the same. A test should confirm that each helper still returns the first matching element and reports a miss as before.